The Android app should start the way a real app does: through its application class, then the launcher's splash screen. From there it should reach the privacy screen, the browser and back. Today the shared view model base gives the activities no screen title for their toolbars and no way to report analytics. The activities in that start-up path need both.

Right now BaseViewModel creates its logger from the ILoggerFactory it is given and resolves the helper, dialogs (IUserDialogs) and billing services from Mvx.IoCProvider in its constructor. It exposes flags such as IsNoResults and IsAdsDisabled, but no title. The activities on the start-up path bind their toolbar text, so each screen's view model needs a Title property. It should raise change notifications through SetProperty, the same way IsNoResults does, so the toolbar updates when a view model sets its title after it has already been constructed.

Analytics works the same way. I resolve IFirebaseAnalyticsService from Mvx.IoCProvider in the constructor, next to billingService, and keep it in a public readonly field. Constructor injection would mean changing every derived view model's signature, and the base already resolves its other services this way. The catch is that the analytics service must now be registered before any view model is built. The Setup that MainApplication runs probably has to register it, and I need to check that. The tests should drive the real path: start MainApplication, launch UpdateActivity or SplashScreen, and check that PrivacyActivity, the toast after tapping "Continue" and BrowserActivity all appear. That proves the view models resolve cleanly.